The shared Validator in NetShop.Common can't check whether a string is a single digit from 0 to 9, or whether it contains only letters and digits. Forms need both checks, and each one currently has to write its own regex. Callers should have full-string checks for these two cases.

Validator currently holds static regex checks. The one just above Phone uses the pattern \d+ with no anchors, so it passes for any string that contains a digit anywhere. The comment on Phone notes that it isn't anchored either. If I build new checks on that style, "a1b" would count as digits and "12" would count as one digit. So for a single digit 0–9 I'll use ^[0-9]$, and for letters and digits only I'll use ^[0-9a-zA-Z]+$. I'm spelling out the ASCII classes instead of writing \d or \w, because in .NET those also match non-ASCII digits, and \w matches underscores too.

For edge cases: the empty string should fail both checks. Multi-digit input and any whitespace other than a single trailing newline should fail the single-digit check. Punctuation and Chinese characters should fail the alphanumeric check. Callers probably trim their input before calling, the way the client does for Email. A null value would probably make Regex.IsMatch throw, so I still need to check how callers handle that. I'm not changing the existing unanchored checks. Tests should cover "0", "9", "10", "", "abc123", "abc_1", and a trailing space.